The parameter container for the FMR5x device model is split across many partial files, and several of them declare the same fields: LocalUserLevel, CO_InputSelector_1, STD_LockingState_1, the SU_ unit and volume fields, LE_FullScale_1 and others. C# does not allow a partial class to declare a member twice, so the project does not build cleanly. Each field should be declared exactly once, with its name and type unchanged, because dependency and refresh attributes refer to these fields by name in strings.

Today this partial of DatasetParameterContainer declares about twenty fields that other partial files of the same class also declare. Examples are the diagnostic and input selectors, HO_PVassign_1, HO_PVSelector_1, STD_LockingState_1, the LE_ scale fields, SB_EmptyDistance_1 and the SU_ length, temperature and custom volume fields. Because every part merges into one type, each repeated name is a duplicate member and a compile error. The cause is that each feature file declares the fields its attribute sets depend on, instead of relying on one shared declaration.

Renaming the copies or giving each file its own differently named field is not an option. DependencyAttribute and RefreshParametersAttribute lists, and paths such as "$.Parameters.PulseFrequencyState_ActInstance", look fields up by their exact names, and the compiler would not catch a mismatch. So I am dropping the duplicate declarations from this file and leaving Tag, HO_QVSelector_1 and HO_TVSelector_1 here. Tag and HO_QVSelector_1 are being removed from another part, so each should end up with one owner. The other partial files get the same cleanup.

Several edge cases need checking. For every removed name, I have to confirm that exactly one declaration survives somewhere, with the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU8DataObject for HO_PVassign_1. PulseFrequencyState_ActInstance must still sit where the "$.Parameters" path expects it. The doc comments that warned about name-based references probably belong on the surviving declarations, which still needs a look. Beyond a clean build, a test should use reflection to confirm that every field name in the dependency and refresh strings resolves to exactly one field on the container.